The level-end scene builds two promo objects: a "Promo" head that is visible as soon as the level ends, and a separate hidden "yoyo" that the end screen reveals later. There should be one promo, named "Promo", hidden until the end screen reveals it, still showing the downloaded image and opening the link when tapped.

Right now the scene setup calls a helper `Promo` twice. It creates "yoyo" inactive and assigns it to `end.yoyo`. It creates "Promo" active and gives it an `Inter_YoyoHeadImage` whose `yoyoObject` is itself. Each copy gets its own `Inters_Yoyo` and a `Button` that sends "PromoClicked". So the head promo is on screen before the end screen has decided to show anything. The `LevelEnd` activation logic then drives a second object that a user never taps through the head. I will drop the helper and build a single "Promo" sprite, inactive, assigned to `end.yoyo`. It carries `Inters_Yoyo`, the `Button` and `Inter_YoyoHeadImage` pointing at itself. That way whatever `LevelEnd` probably does to `yoyo` (activate after a delay) governs the only visible promo.

The tests need to follow this. In the online case, "Promo" must be inactive right after Done. It must still be inactive after TakeAPicture, ShowResults and a 6.5 wait, and visible after a further 2. Then the test checks the sprite URL and the click event and browser output as before. The old check on "yoyo" goes. The offline test only needs to assert that "Promo" never becomes active.